TouchManager has tuning values written inline as bare numbers: the chain length that spawns stars, and the points awarded per exploded piece and per star. The rest of the game is moving such values to shared named definitions. Here they should be named too, so balancing is done in one place and no copies drift apart.

Right now TouchManager picks a star origin only when touchedObjects.Count is at least 5. It scores 100 times explodeCount after capping explodeCount at 10, and 400 times stars.Count when stars are released. Other scripts are already switching gravity, level counts, zone sizes and inversion limits to Constants or CBDManager fields. These numbers are the same kind of game tuning. The star threshold should use the class's bonusStringLength field, which probably already holds the bonus chain length. I need to check that it is declared and defaults to 5, so behaviour stays the same.

For the points, I'll use Constants.ExplodePoints and Constants.StarPoints, set to 100 and 400, beside the existing GravityScale and begDelay. The explodeCount cap of 10 and the audio pitch math stay as they are. A test should confirm that a chain of exactly bonusStringLength pieces sets starOrigin and that scores are unchanged for given explode and star counts.